The batch recipe calculator misbehaves when its background workers run in parallel. Worker threads can outlive a finished, failed or cancelled run. An error abort leaves queued samples waiting to be processed. Cancelling can fail while the worker list is changing. Parallel workers can corrupt the not-matched report and the input queue. Every good recipe is reported as coming from sub-template 0, even when another sub-template produced it. The result data object also leaks if loading a template throws. Runs should end cleanly, stay consistent under concurrency, and report the correct sub-template.

The run method notifies RecipeCalculationFinished from its finally block, but nothing there shuts the background calculators down. A run that throws or is cancelled can therefore leave workers alive, still pulling from the queues and touching shared state after listeners believe the run is over. I want DestroyBackgroundCalculators called in that finally, ahead of the notification. I am passing false, which probably selects the non-forcing path; I still need to check what that flag means. DestroyBackgroundCalculators itself walks backgroundCalculators with foreach and calls CancelAsync on each one. If a worker or a later teardown changes that list during the walk, the enumerator throws. Walking a snapshot copy of the list avoids that without adding a lock around the teardown.

The producer treats numberOfStartedCalculators greater than 3 * (numberOfBackgroundCalculators + 1) as an error and cancels asynchBackgroundWorker. Samples already in workSampleQueue stay there, so surviving workers keep consuming work from a batch that has been abandoned. Clearing the queue under its own lock before cancelling stops that. Using the lock matters because workers dequeue from it concurrently.

Inside the worker loop, the retry path sits under errorReportLock and re-enqueues into inputQueue. Dequeuing, however, happens under lock(inputQueue), and the existing comment even admits the requeue skips that lock. Queue is not thread-safe, so both Enqueue calls need lock(inputQueue), and the comment should be corrected. Lock order is errorReportLock, then inputQueue. The dequeue path takes only inputQueue, so I see no inversion, but I should confirm no other place nests them the other way. AddNotMatchedStandard is reached from several workers. It lazily creates NotMatchedStandards, builds ErrorReport by prepending text, and bumps memoryConditionCheckCounter, and all of that races. Wrapping the whole body in errorReportLock makes each call atomic. Since the lock is a monitor it is reentrant, so this is fine even when the caller already holds errorReportLock. The loop also reads SuspendMutex twice, once for WaitOne and once for ReleaseMutex. Once teardown runs from the finally, that field can probably become null under a live worker. Reading it once into a local and skipping it when null keeps the worker from throwing on its way out.

The wrong sub-template index is simpler. Each sub-template iteration n produces a tempRecipe that is merged into recipe, yet CalculationResult is always built with 0. I will record, for each sample OID in tempRecipe.Sample, the n that produced it. When a recipe is good enough, I look up recipe.Sample[0].Sample_OID. TryGetValue leaves the index at 0 when the OID is missing, which matches today's behaviour as a fallback rather than throwing. If an OID shows up in more than one sub-template, the last one wins. I think that is acceptable but worth keeping in mind.

In LoadTemplate, ResultDO is disposed explicitly after GetResult, so an exception skips disposal. A using declaration covers that path. It does keep the object alive to the end of the method instead of releasing it right after the fetch, which looks harmless.

Tests should check several things. A run that throws or is cancelled leaves no running background calculators when RecipeCalculationFinished fires. Tripping the started-calculator limit empties the work queue. Many concurrent AddNotMatchedStandard calls yield a matching count of list entries and report lines. Forced retries never corrupt the input queue. A good recipe from a non-first sub-template carries that sub-template's index.